In the strong alcohol declaration (Strong_v11), a sale that names a producer can be larger than everything that producer still has on the store's balance. When that happens, the missing quantity should stay a shortfall. It must not look like stock that later sales can take. Later sales without a producer should use only the real balances of other producers, and whatever they cannot cover should land in the row without a producer. Otherwise the sold amounts per producer in the declaration are wrong.

In the FIFO distribution of the turnover builder, when a credit is left over and there is no fifo item yet for the default producer, the code adds a new FifoItem(defaultProducer, creditAmount). The amount keeps its positive sign, while an unmet credit is a debt against that producer. So the overshoot of a producer-specific sale probably turns into a phantom balance for that producer. A later sale without a producer can then draw from it instead of drawing from the other producers and the no-producer row. My fix is to store the new item as -creditAmount, so the producer is left negative and nothing can be taken from that layer. I also want the initial-balance grouping to tolerate an item whose Product is null. It reads item.Product.AlcoholClass directly, so I'll compare against null in that case rather than throw.

The existing Tverskaya test builds the second quarter, so I'll extend it with a second build. I'll set BRAROVO_DATA to a copy of the data with one extra posting on 2026-04-03: a SESSION_WRITEOFF of 60 pcs of Арагви (4,2) for Importer3. That takes both of 03's layers (2,52 and 1,2) and leaves 03 short by 0,48. The test should pin down that Importer3's Cognac row sells 4.2 plus the 0.14 it already had, Producer2's row sells only its 2.25, and the Cognac row without a producer takes the remaining 0.25. I'll reset the environment variable in a finally block so other tests see the normal data.